The integer text box refuses digits typed on the numeric keypad. Only the number row above the letters gets through. Users entering numbers with the keypad see their keystrokes vanish. Keypad digits should be accepted just like top-row digits, and letters should still be refused.

The braraVia.Controls.IntegerTextbox filters keys in its OnKeyDown handler and sets SuppressKeyPress on anything it does not accept. Keypad digits are refused while top-row digits pass, so the filter probably compares against the D0–D9 range only, or builds a character from the key code in a way that misses the NumPad0–NumPad9 range. I still need to read the control itself to confirm the exact condition. The fix belongs there: let the keypad digit range through beside the top-row range, and leave the refusal of letters as it is. I should also check any other allowed keys in that handler so they keep working.

To test it without a form or a real keyboard, a small subclass can call the protected OnKeyDown with a KeyEventArgs and report SuppressKeyPress. The test should pin down three cases: NumPad7 is accepted, D7 is still accepted, and A is still refused.